A meter instance can only be used once for structure work. Reading a structure stores nothing unless a config retrieval ran on that instance first. A second config retrieval sends no requests and mixes old bank data with new. A second read keeps the previous run's banks, cells, counters and results. When a read finishes at once, or the memory type is not supported, the instance stays marked as busy, so later calls are blocked. Repeated reads and config retrievals on the same instance should each start clean, work on their own, and leave the instance free afterwards.

Right now `structType` is set only by `RetrieveStructureConfig`. The reply handler stores data only when that field is BANKSANDCELLS, so a read on a fresh instance drops every reply and adds nothing to Result0..Result9. `banks` starts at 1 and counts up to 11 during a retrieval, but nothing resets it, so a second retrieval finds it already past 10 and sends nothing. `LastInBank` is never cleared either, so its entries would pile up and be copied into CellRanges at the wrong indexes. The read path has the same problem with its own state. `List_Banks`, `List_CellsInBank`, `BankCount`, `CellsCount`, `count`, the progress fields and the result lists all carry over from the previous run.

There is a separate problem with the busy flag. `_isOperationInProgress` is set to true at the start of both operations. When the read ends immediately, through the default branch or the else branch that calls `InvokeStructureReadingFinished`, the flag is never cleared. The throw paths for `OperationIsNotSupportedException` in both methods also leave it set. After that, the instance stays busy for good.

My fix is to reset state at the start of each operation, not at the end. Callers probably read the result lists and CellRanges after the finished event fires, so clearing at the end would wipe what they need. At the start of a read I will set `structType` from `config.MemoryType`. I will clear the bank and cell lists, zero the counters and progress fields, and give each Result list a new instance instead of calling Clear on it. With new instances, a list a consumer kept from the last run is not emptied underneath it. At the start of a config retrieval I will set `banks` back to 1 and clear `LastInBank`. I will also update the field comments, because they currently describe the old behaviour of never being reset.

I will clear the busy flag before raising the finished event. That way a handler that starts another operation from inside the event is not rejected. I will also clear it before each throw. One case still needs a look: if the read config's memory type is not BANKSANDCELLS, `structType` now takes that value and replies are ignored. That matches the current rule that replies are only stored for BANKSANDCELLS, but I should check that nothing relies on the old leftover value.

Tests should cover four cases. Two config retrievals in a row on one instance should both send requests and produce the same CellRanges. A read on a fresh instance, with no retrieval first, should fill the result lists. A second read should not contain data from the first. And after an unsupported type, or a read that ends immediately, a new operation on the same instance should be accepted.